Many source files across the render engine and related features carry `using` directives for namespaces they no longer reference. This produces compiler and IDE warnings, clutters the file headers, and adds false dependencies on namespaces such as the old-stuff code. The headers should list only the imports each file actually needs.

In this file, the header in the RalmeDor.App.RenderEngineV2 namespace imports a lot: RalmeDor.App.Old_Stuff, the Core configuration and constants namespaces, Onomatopoeia, several RenderEngineV2 sub-namespaces (Audio, Configuration, Pipeline, Transitions), VideoBackgrounds models, and the Visual animation and configuration namespaces, including the VAnim alias. As far as I can tell, none of their types are referenced in the body. I plan to keep Serilog, the System namespaces, the VideoStory namespaces, Jobs and Media. I'll prune the other files that share this problem in the same pass.

The important part is making sure each directive really is dead before I drop it. Types can resolve through an import in ways that are easy to miss: an extension method, an attribute, or a name that exists in two namespaces. Dropping such an import either breaks the build or quietly binds the name to a different type. I also need to check that the VAnim alias isn't used anywhere. This is not a behaviour change, so I won't write new tests. What settles it is a clean build with no new errors or ambiguities, and the existing render tests still passing.